Share items find a stored network credential only when a credential is registered under exactly the share's own path. A credential set up once for a server, or for a parent share, does not help the shares below it. Auto-connect then fails and the share stays unavailable. Users also cannot pick which stored credential a share uses for browsing, and nothing about that choice survives a restart. I want an unreachable share to fall back on the most specific credential that covers its path. I also want each share to remember a chosen credential in its saved config line.

Today ShareItem.Refresh checks availability with IsPathAvailable. When that fails and AutoConnect is set, it asks the registry for FindByPath(FilePath) and calls Connect(false) on the result. That lookup ties a share to a group with exactly its path, so a credential keyed at \\server never applies to \\server\share. The credential type is now CopyGroup2, which holds a Prefix and describes the registry as finding "the one with the longest prefix". So I switch Refresh to FindLongestGroupPrefix and TryConnect. TryConnect connects and then waits up to Timeout seconds for the prefix to become reachable. After a successful connect I still recheck FilePath itself, because a reachable server does not guarantee the share exists.

For the picked browse credential I store only the prefix string, not a reference. That keeps the config line stable and lets the credential be edited or deleted independently. The BrowseCredential getter resolves the name through FindGroupByExactName, so a missing or empty prefix yields null. The setter writes an empty string for null. Serialize appends a "credential" pair using the '^' FieldSeparator from CopyItem. The constructor parses it back, and the base constructor ignores keys it does not know. Old lines without the pair keep the empty default.

I also expose FullPath returning FilePath, which the callers probably need for prefix matching. Those callers, and the registry methods, still need checking. Tests should cover several things. A share under a server-level credential auto-connects. The longest prefix wins over a shorter one. A credential prefix with separator characters survives a serialize/parse round trip. A deleted credential reads back as null.